When a scene with a store manager ends, the destroyed manager still receives store purchase, cancellation and error events. Today this is papered over with a guard inside its purchase-ending code. Destroyed managers should stop receiving store events entirely, so a stale object never reacts to a purchase.

StoreManager subscribes onMarketPurchase, onMarketPurchaseCancelled and onUnexpectedErrorInStore to the static StoreEvents during setup and never unsubscribes. Because StoreEvents is static, it keeps delegates to the manager of an ended scene. When a purchase event fires, the dead manager runs too, and endPurchase currently bails out with a Unity-style `this == null` check, which only hides the leak. It covers endPurchase alone, and the other handlers may still touch destroyed state before they get there.

I'm adding an OnDestroy that removes the same three handlers, mirroring the subscriptions. With that in place the null guard in endPurchase is dead weight, so it goes. Any other handlers this class subscribes elsewhere need a look so they are paired the same way. A test should load a scene, switch to another, fire each store event, and check that only the live manager reacts, with no exception from the destroyed one.